In the wizard control, Next and Finish stay disabled after moving to another page when an earlier page turned them off. The new page is then stuck even though it never asked for that. Each page should decide these buttons for itself.

The wizard keeps nextEnabled and finishEnabled as single fields on the control. When a page's activate handler turns one off, the value survives the page change, because selecting a page only hides the old page and shows the new one. So a later page inherits the disabled state. The flags really describe the page shown, so I reset both to true at the point where the selected page is swapped. That happens before the new page is made visible, so its activate handlers can still turn them off. Next stays off on the last page regardless, as before.

The other fix would be to make every page's handler set both flags explicitly. That spreads the burden and is easy to forget. It also doesn't help pages that have no handler at all.

I set the fields directly rather than through the setters. That avoids a separate UpdateButtons call here. I still need to check that the button state is refreshed later in the same path. I'll also update the property docs to say the flags are per page.

A test should disable Next on one page, move on, and confirm Next is enabled on the following page. It should also confirm that a page whose activate handler disables Next still ends up disabled.